On the save screen opened from the pause screen, pressing the delete key before any save is listed throws an exception, because nothing is selected. Deleting with no save listed should do nothing. A test should cover this path so the crash stays fixed.

OnDelete in LoadSaveGameScreen reads current.Info.type to skip New entries, and only after that calls ValidateCurrentSave. If the screen has just opened in save context and no row is listed yet, current is unset. The type check then dereferences it and throws before validation can stop it. The fix is to move the ValidateCurrentSave guard to the top, so the New check only runs on a validated current. I prefer this to a separate null check, because the existing validation already expresses "is there a usable selection", and the doc comment on OnDelete should say that too. What happens after validation stays as it is.

In the game test, right after the save completes, I'll get the LoadSaveGameScreen, call EnterSaveContext as the pause screen would, and invoke OnDelete through the Call helper before anything is listed. The test should show this no longer throws. The rest of the test, returning to the title screen and loading, should still find the saved row. That second part pins down that the early delete removed nothing.